The UI tests each find a page's list view themselves, with the same lookup of the first SfListView, repeated across several test classes. They also import Syncfusion only for that lookup. One shared way to get a page's list is wanted, so that tests stay consistent and readable.

StartTests reads its rows with Host.FindAll<VerticalStackLayout>(Host.FindAll<SfListView>(page)[0]). The same lookup of the first SfListView appears in CardsPageTests and ShellTests. ListTests and BrowseTests each wrap it in their own private helper, ListView and List. The Screen helper class already reads list rows, so it is the natural home for this lookup. I'm adding a List(page) method to Screen that returns the first SfListView. I'm choosing that over promoting one of the private helpers, because either one would still live inside a single test class.

Every call site then uses Screen.List. Classes that no longer name SfListView directly can drop their Syncfusion.Maui.ListView using. In StartTests the assertion on the two release rows and "$0.00" stays exactly as it is. The behaviour is unchanged too: the helper still takes index 0, so it still assumes the page has at least one list view. The existing tests cover the refactor, and they should pass as they did before.